Tapping a note row in the list always reports the note as clicked, even when that note has no description. Tapping such a row then opens or acts on nothing useful. Taps on notes without a description should be ignored, and notes that have one should keep working as before.

Each row view gets one Touch handler on its WebView. It captures the row's holder and, on MotionEventActions.Up, raises Clicked with rowHolder.Note whenever a subscriber exists. It never looks at the note, so a note with an empty or null Description still fires Clicked. Whatever listens then gets a note with nothing to show. Because rows are recycled, the handler reads rowHolder.Note at tap time and not at creation time. So the new check also has to run inside the handler against the current note, not once when the view is built.

I could filter in every Clicked subscriber, but the adapter knows what the row shows, and one guard here covers every listener. I add string.IsNullOrEmpty(rowHolder.Note.Description) to the existing condition, which handles both null and empty. Whitespace-only descriptions would still fire, and whether that's wanted probably needs a look. The WebView stays Clickable, so only the event is suppressed. A test should check that Up on a row with no description raises nothing, and that a recycled row follows its current note.